The roster planner window's code is very hard to maintain because many of its fields and one event handler have meaningless names, such as CchH0kGgHki, voeH0L1r2wb, IYyH0oibCDV and UUkH0DtslYe. Anyone reading the planner's apply logic, the leave handling or the roster edit code has to trace every use to learn what a field holds. I want these members to have names that describe their purpose, and any comments that mention them updated to match, with no change at all to what the planner writes to the attendance sheet or to the audit logs.

The planner's apply loop reads a month row from voeH0L1r2wb by rowIndex. For each day it pulls the schedule, shift, time and unpaid values using the DEPT_* column prefixes plus the day, writes changes through Attendance_Sheet_UpdateSingleRecord_FromPlanner, and logs each change with WriteClientAttendanceLog. CchH0kGgHki is passed as the caption argument. The unpaid and note log calls are skipped when IYyH0oibCDV or UUkH0DtslYe is true. The code works, but nothing in it says what any of these members mean. The field declarations are equally opaque: a string line, a bool line and a DataTable line that mix readable names like _HexaCode and _dtRosterSchedule with scrambled-looking ones.

The fix is to infer each member's role from how it is used and name it for that role. voeH0L1r2wb holds one row per month with department schedule columns, and elsewhere it is queried with "Number = month", so dtDeptRoster fits. CchH0kGgHki only ever appears as the caption argument to the attendance and user log writers and to Update_RosterInformation, so it becomes sAuditCaption. The leave table queried by MonthIndex, DayIndex and LV_IsAutoSche_sch becomes dtLeaveDays. The holiday lookup becomes dtHolidayDays. The affected-user ID string that GetAffectRoster fills becomes sAffectedRoster. The leave dialog's OK handler becomes btnLeave_OK_Click. For the two gating flags I probably need to read where they are assigned before I commit to isEventsCleared and isAutoScheduleSet. The same applies to the remaining string, bool and DataTable fields, which become sAutoScheduleMode, isEditMode, dtRosterChanges and dtRosterUsers.

I could add comments next to the old names and leave them in place, but every call site would stay unreadable. I could also wrap the fields in properties, but that adds indirection and changes nothing about clarity at the use sites. A straight rename is the smallest step that makes the code readable. The class is split across several files, so every reference has to change together or the build breaks. That covers the apply loop, the leave button and roster editing, the save path and the declarations. Comments that name the old identifiers also need updating, such as the one about the leave cell being empty "in voeH0L1r2wb" and the one about the ID rename running first.

There are a few risks. A new name could collide with an existing member or local, or sit confusingly close to one: isEditMode next to _IsEditState is worth a second glance. String column names inside DataTable.Select calls and DataRow indexers must not be touched, because they refer to columns, not fields. The handler rename needs a check that nothing in markup or elsewhere wires it by its old name. The same goes for any of these fields that might be reached by name through reflection or binding.

While renaming I notice that deptUnpaid1 reads from the DEPT_TIMEIN column and deptNote from DEPT_UNPAID1. That mapping looks wrong and deserves its own look. It is not something a rename should quietly alter, so any fix belongs in a separate change.

For verification, the solution must compile with no remaining references to the old identifiers. Running the planner apply on a roster should write the same sheet records and the same log entries as before, with the same captions. The unpaid and note entries should still be skipped exactly when either flag is set. The leave dialog's OK button should still trigger its handler. The affected-roster string should still be cleared at the start of each apply.